The test harness's per-monster console listing shows prefab name, distance, biome, alerted or calm state and target. It says nothing about the alert mark above the monster. A feature now colours that mark yellow when a monster is fleeing from the local player and red otherwise. We need the harness to report each monster's mark (none, yellow or red) so tests can check the colouring without looking at the screen.

The harness builds its world by hand. It adds the scene's prefabs, turns on the scene object and calls Terminal.InitTerminal, and then the listing command formats one line per MonsterAI from its alert state and target. No EnemyHud exists in that world, so there are no huds to read and no patch on EnemyHud.UpdateHuds can run. I'll create one with AddWorldObject<EnemyHud>("EnemyHud") right after the terminal is set up. Then, for each character, I'll look up its hud through EnemyHud.instance.GetHud(c).

I'll report the mark as an extra field, "mark {5}", at the end of the existing format string. It reads "none" when no hud exists or m_alerted isn't active. Otherwise it reads "yellow" when the Image colour equals Color.yellow and "red" for any other colour. I prefer reading the rendered Image over calling the fleeing check directly, because the test should pin down what the player actually sees, including the YellowWhenAfraid toggle. The other path would only repeat the patch's own logic.

One edge case needs care. A hud may not exist until UpdateHuds has run for a monster near the player, which is why the null case falls back to "none". Tests should check three cases: a fleeing monster with the option on shows yellow, the same monster with the option off shows red, and a calm monster shows none.